The test helpers that act like a user are spread over several fixtures. Typing into a box goes through ConfigurationFixture, and picking a combo entry is hand-coded inside this test. Field lookup and dialog text scraping are also written more than once. Tests should drive the UI through one consistent set of user-step helpers, so that a change in how a user action is simulated is made in one place.

Right now this test's local Pick helper finds the combo with Combo(Srv, sCombo) twice and sets SelectedIndex to FindStringExact(sText). Text boxes are filled with ConfigurationFixture.Type, which calls OnEnter, sets Text, then calls OnLeave. The same Type is used across many tests. Field<T> is implemented separately in StartTests, and the window fixture has its own private TextOf. I am moving typing into UserSteps next to Press, adding a UserSteps.Choose for combo selection, and making Pick a thin forward to it. Every ConfigurationFixture.Type caller has to switch, including the one that called an unqualified Type. Field lookups forward to ConfigurationFixture.Field, and dialog text uses UiRunner.TextOf.

Choose should keep today's behaviour: exact match on the item text, setting the index. One edge case is that FindStringExact returns -1 when nothing matches, which quietly clears the selection. That is probably worth a look, since a guard there would catch typos. Type must keep the enter-then-set-then-leave order, because the forms likely validate on leave. The HS flow test should still calculate and save an item after the switch.